On Mono, the Help button in this form opens no viewer even when Sklad2006.chm exists, so users get no help at all. It should open the help file there, while .NET keeps its "доставки" keyword-index view. The new-document button's Mono-only current-cell workaround should no longer be needed.

When the help file exists, helpToolStripButton_Click always calls Help.ShowHelp with HelpNavigator.KeywordIndex and "доставки". Mono's ShowHelp with a navigator starts no viewer; only ShowHelp(Control, string) does. So I check for Mono with Type.GetType("Mono.Runtime") and, there, call the plain overload. Mono users then land on the file's default page instead of the keyword index, which is better than nothing. The .NET call and the "Липсващ помощен файл..." message for a missing file stay as they are. A test can hardly assert that an external viewer starts, so this part probably needs a manual check.

newToolStripButton_Click sets dgData.CurrentCell to null before table.Clear(), because Mono left the current cell detached when the rows were cleared. The grid subclass now cancels an edit it cannot commit when the list clears its items, so I drop that line. A test should open a document from a file and confirm that the current cell belongs to the grid and can still be moved and edited.